When the wheel splitter cuts the wheels out of a model whose wheels all sit on one axle, such as a two-wheeled cart, the beam joining the two wheels goes missing. The split pieces should together still hold every triangle of the original mesh. Right now a single-axle vehicle can end up with a gap under its body. Models with a steering front axle must keep behaving as they do now.

In WheelSplit, a piece counts as steering when it is a beam (isBeam) or an arm (isArm). The arm test is the same one used for the shaft drop, and with dropShafts on it never fires. Such a piece gets it.Steer = true and steered is bumped, whether or not any wheel was classed as front. The steered pieces are meant to hang off the front-axle pivot. The "what stays" step keeps only what is not on a wheel or on the front axle, so I think a steered beam on a model with no front wheel has no pivot to join and does not stay with the hull either. Its triangles drop out. A cart's axle beam runs between its two wheels, so it is probably classed as a beam and lost this way.

The smallest fix is to mark beams and arms as steering only when isFront holds at least one true. With no front wheel they then fall through to the hull. I prefer this to building a pivot that nothing turns, or patching the output stage to pick up orphaned pieces. Either of those would act on the symptom downstream. Multi-axle models are untouched because the guard passes for them.

For the test, I build a cart from four boxes: a body, two thin wheels at x ±1.4, and a beam between them at wheel height. Each box gets a six-triangle strip through its eight corners so it reads as one connected piece. I call Split(root, "visual") and assert that the triangle index counts of all MeshFilters, inactive ones included, add up to the original count. The test file also needs a look to confirm System.Linq is available for Sum.